The client needs to keep the objects read from the server per database. Each server answer carries new and changed objects, removed ids and a version. Today a read-only entity map cannot take in such an answer without the caller knowing the map's element type, and nothing forces those elements to be server objects. Caches should be able to merge server answers through the untyped map interface.

The non-generic IReadOnlyEntityMap only offers lookups such as TryGetValue by an object id. The generic IReadOnlyEntityMap<T> puts no limit on T. The new reader keeps its maps keyed by Type as the non-generic interface, and a factory creates an empty map for each type. So to fold in a server answer without reflection, the untyped interface needs an Update method. It takes the result version, the updated objects as ICSObject, the removed ids, and a force flag. It returns a new map instead of mutating, which keeps the maps read-only; the reader simply replaces the cached entry. For this to be possible, T must be constrained to ICSObject, so the file now imports CentralServer.

Every implementation of IReadOnlyEntityMap<T> now has to implement Update, and every use with a non-ICSObject T will break, so those uses still need a check. The role of force is unclear from here; probably it bypasses a version check. Tests should pin down several things. Updated objects should replace existing ids and removed ids should disappear. The returned map should be a new instance, and the original should be unchanged. An older version should be ignored unless force is set, if that is the intended meaning.